The seven stored-procedure definitions for UpdatePermissionInt and the RegSettingInt family (ordering numbers 5300 to 5360) are still tagged as a development prototype build. Their install selection therefore does not match the many other procedures being retagged for the general build. The file also still imports OPUS.Core only so that the build value resolves. These procedures should be tagged for the general build, with the build type resolved unambiguously from OPUS.Main. Their names, ordering numbers and version bounds must not change, so install order and applicability stay exactly as they are.

Each method here carries an OpusDB attribute with five arguments: the procedure name, an ordering number, OpusAppVer.Opus60, a starting build of 0, and a build type. That build type is OpusBuild.DevelopmentPrototype for all seven: UpdatePermissionInt, DeleteRegSettingInt, InsertRegSettingInt, SelectRegSettingIntByID, SelectRegSettingIntByLicenseProfileID, SelectRegSettingIntByList and UpdateRegSettingInt. The bare name OpusBuild is reachable through both using OPUS.Core and using OPUS.Main. The installer probably reads that argument to decide which builds get the script, so these procedures are still marked as prototype-only.

The same cleanup is underway in other data-access files. The old values CurrentBuild, Max, NoBuildLimit, HasAllPrevBuilds, Highest, Supervisor and DevelopmentPrototype are all being replaced with one general value. Where a using OPUS.Core exists, it is being dropped. I'll set all seven attributes here to OPUS.Main.OpusBuild.General and remove the OPUS.Core import. I'll write the fully qualified name rather than rely on the remaining using OPUS.Main. That keeps the attributes correct even if some other imported namespace also exposes an OpusBuild, and it reads the same as the sibling files. I'm not qualifying OpusAppVer, because the neighbouring files use it unqualified through OPUS.Main.

Another option would be to keep the OPUS.Core import and write only OpusBuild.General. I'd rather not. If OPUS.Core and OPUS.Main both expose an OpusBuild, the short form stays ambiguous. If only OPUS.Main does, the Core import is noise. Before I remove the import I still need to check that nothing else in this file depends on OPUS.Core, such as a helper type used inside the script-building bodies. If something does, the import or that reference has to be handled separately. System.Windows.Forms and System stay as they are.

Everything else in each attribute stays fixed. The name, the ordering number, Opus60 and the starting build 0 must not move, because install order and version applicability depend on them. The comment in UpdatePermissionInt says the SP is tagged with the same name, version and build as the attribute. The SP constructors here pass only the name, Opus60 and 0, and those still match the attribute after the edit, so the constructors need no change. These attributes have no upper version bound, unlike the InsertEmployee or Materials ranges elsewhere, so there is no chain boundary to keep aligned.

More files change in the same sweep, and each must compile once its OPUS.Core import is gone. I also want to check whether any installer logic filters on DevelopmentPrototype. If it does, moving these seven to General changes which databases receive them, and that should be intended. Code that selects procedures by build type probably needs a look as well, to confirm that General is actually included in normal installs.

A test should reflect over the methods carrying OpusDB in this class. For each of the seven it should assert that the build argument equals OPUS.Main.OpusBuild.General, and that the name, ordering number (5300, 5310, 5320, 5330, 5340, 5350, 5360), app version and starting build are unchanged. It should also check that the SP each method returns keeps the same name and version as its attribute. A compile of the project without the OPUS.Core import covers the resolution side.